The lesson sequence wrapper reports the wrong kind of sequence. It reads the stored type character as formation kind, subject, class group or custom, but the record actually distinguishes weekly sequences, lesson sequences, lesson clusters and calendar sequences. The wrapper also never exposes which lessons make up the sequence. Consumers of the data model need both the correct kind and the sequence's lessons in their stored order.

The Type getter casts cArt from the CUntFolg record to a char and switches on it. Today '1' gives FormationKind, '3' gives ClassGroupOrStudentsInClass, '2' gives Subject, and anything else gives Custom. Those meanings do not fit the record. The enum members now describe the real kinds, much as LessonType is being renamed to WeeklyPeriods, YearlyPeriods and VariableDistributedPeriods in the scheduling unit wrapper. So I keep the character switch and its fallback, and only remap it. '1' becomes WeeklySequence, '2' becomes LessonSequence, '3' becomes LessonCluster, and any other character becomes CalendarSequence.

The class already has an m_pLessons field, but nothing here fills it. I add a protected RefreshLessons that walks m_arUnt from 0 up to m_nSize. It wraps each CUnt through DataUtil.GetWrapper, so callers get the cached wrapper for a lesson and not a fresh object. It builds a new list and assigns it only at the end, so readers never see a half-filled collection. An empty array yields an empty list. I still need to check how GetWrapper treats a null entry, and where RefreshLessons should be called, probably from the wrapper's refresh path. Tests should pin each character to its kind, the fallback for an unknown character, and that the lessons come back in native array order.